The download tests find the message id they need by querying the message tables after pushing a chat message. That ties them to how and under which trade code messages get stored, which has nothing to do with downloading. If storage changes, or more than one row matches, they break or pick the wrong id. They should use the id of the exact message they pushed.

Right now, after pushing a friend chat message (type 2), the first test reads the id back with a query on T_FRIENDMSG filtered on TRADECODE = 1. The group test does the same against T_GMGID with TRADECODE = 52. These tests are about the download path: the fu URL, usertype and msgid passed to Download, and the AVATARD columns checked afterwards. How the message row is written is not their concern. The friend query's trade code does not even match the pushed type, so it probably only works because of some mapping in the storage code, which I still need to look at. Any change there, or a second matching row, would change which msgid the download is tied to without the test saying why.

The pushed message already carries its id. Msg builds a JObject, and its "oi" field is the id the client should store. So I keep that object in a local, push it, and read "oi" from it, which needs the Newtonsoft.Json.Linq using. I need to check that Msg always fills "oi" with a string, for both the friend and the group case. The avatar queries in the group loop stay as they are, because those do check stored state. The assertions should still show the download event carrying the same msgid that was pushed.